The level tests leave gaps. Nothing checks that every tile on a generated route shows the texture matching its kind, or that the tile the character stands on shows the "current" texture. The highscore test also ends with a case I don't want locked in. The tests should cover what players actually see, with nothing questionable pinned.

Right now the route test only checks tile names: checkpoints sit on even steps and paths in between at level 1. It never checks that the renderer's main texture agrees with that name, so a tile could say "check" and still draw as a path. One assertion over the whole route fixes that: each tile's name must equal its material's mainTexture name. It covers the first and last tiles too, which the index loop skips. In the walking test I already check the walked tile behind the character and the plain path ahead. The tile under the character, route[2], is missing, so I'll assert it shows `current`.

The highscore test ends by starting level 2, forcing Game.levelsCompleted to 4, and expecting the stored highscore to fall to 4. That pins the stored best being overwritten by a lower value, which I don't want to enshrine, so I'll drop that block. The Level 5 checks before it stay. The new tests for arrows, notices and the pause GUI live in their own classes, so nothing else here needs changing.